When the registry config XML fails to deserialize, the StreamReader opened on the file is never closed. The file handle stays held until garbage collection, which can lock the config file. The reader should always be released, even when reading throws.

Right now the code opens a StreamReader on registyXMLPath, builds an XmlSerializer for AMRegistryConfig, deserializes, and only then calls reader.Close(). If Deserialize throws, for example on malformed XML or an unexpected root element, Close is skipped. The handle then leaks until the finalizer runs, and in the meantime the file may stay locked against edits or a retry. I want the reader released whether deserialization succeeds or fails.

A try/finally would work, but a using block is the idiomatic form for an IDisposable and keeps the code short. initConfig is read afterwards by the foreach over initConfig.Items, so I declare it before the using and assign it inside. The null case from the "as" cast is left as it is. A test should deserialize a malformed file, catch the exception, and then open the same file for writing to confirm it is no longer locked.